Modbus registers over CAN through a CANable (slcan) adapter have no test coverage. The in-memory serial line that the RTU framing tests use is private to that test class, and it only hands back answers from a fixed queue. We want a test that shows the CANable path opens the bus at the right speed, sends a segmented request, skips unrelated bus traffic, and decodes the device's reply. Without it, regressions in the CAN path go unnoticed.

The RTU framing tests define `MemoryLine` and `LineClient` as private nested classes. `MemoryLine` records every write and, on each write, moves the next queued answer into its receive buffer. An empty buffer throws `TimeoutException` on read. That works for RTU, where each request gets exactly one reply in order. A CANable session is different: it sends "C\r", a speed command and "O\r" before any data frame, and only the data frame should get a device answer. If answers are tied to write order, the test has to know how many setup writes come first, which makes it brittle. So I'll move both helpers into their own internal file in the test namespace so the CAN tests can use them. I'll add an optional `Reply` function that builds the answer from the request bytes, and fall back to the answer queue when it is unset so the RTU tests behave as before. With the helpers gone, the `NModbus.IO` using in the RTU test file is no longer needed.

The CAN test should check the exact sequence of writes: close, speed ("S6"), open, then the request on id 0x601. The reply should include a frame on an unrelated id ahead of the 0x581 response, so the test pins down that foreign traffic is skipped. It should also check the decoded register bytes and that `DeviceId` reports 0x581.